The quick-action timer handler keeps the chosen power action as a plain integer: 1 for shut down, 2 for reboot, -2 for hibernate, and 0 as the default. It then casts that number to RestartOptions when it calls ApplyFunction. The numbers mean nothing when read on their own, and they only work if they happen to match the enum's underlying values. A wrong number would compile without complaint and trigger the wrong action. The handler should track the action in terms of the named options it already uses, so the intent is clear and the compiler checks it.

Right now the handler declares `int howControl = 0`. Each radio-button case writes a magic number into it: 1 for rdbClose, rdbDelay and rdbTime, 2 for rdbRestart, and -2 for rdbHibernate. When the timer fires, it calls `ApplyFunction((RestartOptions)howControl, message)`. The cast is the only place where those numbers turn into something meaningful. The code is correct only if RestartOptions really has ShutDown = 1, Reboot = 2, Hibernate = -2 and LogOff = 0. I still need to check the enum definition to confirm that mapping before I swap in names, so the behaviour does not change quietly.

The fix is to type the local as RestartOptions from the start and assign enum members in every case. That removes the cast at the call site. I'm choosing this over adding named int constants, because those would just copy the enum and still need the cast. The tricky part is the default. It is currently 0, and I'll express it as RestartOptions.LogOff, which is only equivalent if LogOff is the zero member. I should also look at the branch that doesn't set howControl. It sets timesUp without picking an action, so it relies on that default. Since ApplyFunction already takes RestartOptions, no other signatures need to change.

A test should pin the mapping from each radio button to the option passed to ApplyFunction. rdbClose, rdbDelay and rdbTime should give ShutDown, rdbRestart should give Reboot, rdbHibernate should give Hibernate, and the unassigned path should give the default. The messages and the countdown text for the delay and time cases should stay exactly as they are.